Every level reloads the first level layout, so progressing never shows a new map. From level 10 on, the drop spawn gap drops to zero or below. I want each level to load its own layout, the last one repeating past the end, and the spawn gap held at a sensible floor.

LoadLevel always instantiates levels[0], whatever the current level value is. Any extra layouts in the levels list are never used. The spawn timing takes 0.2 s off startSpawnTime for each level with no lower bound. The existing comment says that from level 10 the gap is zero or less, which probably means a flood of drops or a broken spawn loop. I index levels by the current level and clamp the index to 0 through levels.Count - 1. Past the last layout, the final one then repeats instead of throwing. Wrapping around with a modulo is the other option, but replaying the hardest layout seems the better fit.

For the gap, I take Mathf.Max of the existing formula and 0.2f, and I update the comment to say that from level 9 the gap stays at 0.2 s. The velocity formula stays as it is and keeps rising. The test setup needs a second level prefab with the win on the other side, named so that a test can check that Level2(Clone) appears. Tests should pin down both things: level 2 loads the second layout, and at level 11 a second drop still arrives within 0.5 s.